The test database helper can only read one scalar value. The new ECN/TECN workflow tests need to read every row of a query, for example the list of pending approvers with their steps, so that they can assert who an approval is routed to. Tests need a way to read every row as strings.

Right now the test database helper opens a SqlConnection from the FabApprovalConnection string and offers a generic scalar read through Dapper's ExecuteScalar. That returns one value, and the ECN tests need more. They want to check every pending approval row for a document, shown as login plus step and sorted, and compare that whole set against what they expect. The simplest fix is a sibling method that runs the query with Query<string> and returns the first column of each row as a List<string>. It uses the same connection pattern as the scalar method. Making it a list lets the tests compare it directly with Assert.Equal.

I keep it typed to string rather than generic, because the callers build display strings in SQL. Dapper maps only the first column when it returns a scalar type, which matches the documented behaviour. A query with no rows gives an empty list, not null, which is what a test that expects no pending approvers needs. The file needs the System.Linq and System.Collections.Generic usings. The ECN tests exercise this path, so they need no separate test of their own.